When Aspera reports a NoPermissionsError with no error description, classifying the issue crashes with a NullReferenceException rather than producing issue attributes. A null description should be treated the way the error-message path already treats it, so the transfer issue is still classified as a permissions problem.

In the issue-attribute classification, the NoPermissionsError case checks whether the description matches AsperaStrings.ThereIsNotEnoughtSpaceError by calling Equals on errorDescription itself. The existing comment even says this: unlike GetErrorMessage, a null description throws. Aspera can evidently return a NoPermissionsError with no description, so the classifier blows up at the worst moment, while the transfer is already failing, and the real issue gets lost. I switch to the static string.Equals, which is null-tolerant. A null description then simply doesn't match, and the code falls through to the permissions attributes, matching how GetErrorMessage behaves.

I prefer this over adding an explicit null guard or a null-coalescing default because it is one call and keeps the ordinal comparison semantics the instance Equals already had. The matching case still returns StorageOutOfSpace | Permanent as before. Tests should cover three cases: a null description with NoPermissionsError, which must not throw and should yield the permissions attributes; the not-enough-space text, which still yields StorageOutOfSpace | Permanent; and some other description, which is unchanged.